Numeric HL7 values are parsed and written using the machine's current culture. On systems where a comma is the decimal mark, a value such as "3.5" may be misread and output may contain a comma. Parsing and ER7 output should always treat a dot as the decimal mark, whatever the locale, so that messages are handled consistently.

Today ParseAsDecimal calls decimal.TryParse with only the string, so it uses the thread's current culture. The existing comment already warns that a dotted value may parse differently under a culture where the comma is the decimal mark. GetER7 has the same problem in the other direction: ValueAsDecimal.ToString() formats with the current culture and can emit a comma. HL7 numeric values use a dot, so both sides need the invariant culture. I also want parse and output to agree with each other, so that round-tripping gives a stable result.

I'll pass NumberStyles.Number with CultureInfo.InvariantCulture to TryParse, and format ValueAsDecimal.Value with the invariant culture. NumberStyles.Number allows leading and trailing whitespace, a sign, a decimal point and thousands separators. Under the invariant culture that means a comma now reads as a group separator, not a decimal mark, which is worth knowing. The integer truncation after parsing stays as it is. A test should set a comma-decimal culture such as de-DE, parse "3.5", and check that ValueAsDecimal is 3.5 and that GetER7 returns "3.5".